Concurrent saves can break SciQuPipe's static project-type cache, which every pipe instance and thread shares. Concurrent saves that touch SciQu projects should work without exceptions or a corrupted cache. Project-type lookups must stay case-insensitive.

SciQuPipe keeps `_projectTypes` as a private static readonly `Dictionary<string, string>` with `StringComparer.OrdinalIgnoreCase`. Being static, one instance serves every pipe and every request. If two saves fill it at once, the plain `Dictionary` can end up in a bad internal state or throw. That is the same problem the FieldHelper null-column cache has, and I am fixing that one alongside. Wrapping every access in a lock would also work. Switching the field to `ConcurrentDictionary` is simpler, though, and keeps both caches consistent. Its constructor accepts the same `OrdinalIgnoreCase` comparer, so lookup behaviour does not change.

The call sites of `_projectTypes` still need a look. A check-then-`Add` pattern would no longer compile, since `ConcurrentDictionary` has no public `Add`, so any `Add` should become `TryAdd`, `GetOrAdd` or an indexer assignment. Reads through `TryGetValue` or the indexer can stay as they are. A test should run several SciQu saves in parallel and confirm that none throws. It should also confirm that project types are still found regardless of key casing.